When a signed-out player opens the achievements or leaderboard screen, the game starts a sign-in but asks for the screen straight away, before sign-in has begun. The request is refused and the player sees nothing. After sign-in succeeds, the requested screen should open without the player having to tap again.

In AndroidLeaderboardManager, the unauthenticated branch of both display paths calls Login() and then calls Social.ShowLeaderboardUI() or Social.ShowAchievementsUI() at once. Login only schedules authentication, so the show call runs while Social.localUser.authenticated is still false and the platform refuses it. My fix is to call Social.localUser.Authenticate directly with a callback. The callback passes the result through ProcessAuthentication so the usual bookkeeping still happens, then shows the UI only if sign-in succeeded. I could chain something onto Login(), but that would change every caller. When authentication fails, I show nothing.

The service test in ServiceTests should test this behaviour, not just wait for it. Right now it calls displayAchievements while logged out, checks authentication is false, and runs the engine for 1.1 seconds. After the fix, displayAchievements alone should sign the user in. Then the test logs out again so displayLeaderboard goes through the same path. It asserts both "screen shown" logs appear and that "screen refused" is never logged.